The programme queries behind the TV guide give wrong or unusable answers. The "what's playing" lookup treats the channel-days setting as hours, tests the end time against that old cutoff instead of against now, and throws when a channel has no guide data. Lookups match on the virtual URL, not the channel's indexable name. The guide needs the programme on now, the one coming next, today's schedule, counts for today, the last update time, and which live channels still have no guide data. Empty results should come back as empty, not as errors.

Right now every method in ProgrammeQuery opens its own context through databaseManagerConfig.CreateContext(), and the lookups by indexable name filter on [VirtualUrl]. Dates go in as fixed-width ISO text built with AddHours and Constants.ChannelDays, as in DateTime.UtcNow.AddHours(-Constants.ChannelDays), so a setting that reads as days is used as hours. FindWhatsPlaying only needs [BeginDate] to be at or before now and [EndDate] to be after that cutoff. It then takes the earliest-ending row, which can be a programme that finished hours ago. GetByIdAsync(string) and FindWhatsPlaying both call ThrowIfNull, so a channel with no guide rows throws instead of showing nothing. FindProgrammeEndDateAsync asks SQL for an exact VirtualUrl match and then strips UrnSuffix in memory before comparing, so the second check only narrows what SQL already matched.

I want the question to be "what is on now for this channel". I'll key every per-channel query on [IndexableName] and use [StartDate]. A programme is current when StartDate <= now and EndDate > now, and among overlapping rows the latest-starting one wins. Next is the earliest StartDate after now. Today is the half-open range from DateTime.Today to Today.AddDays(1), and a programme belongs to the day it starts in. For the per-channel counts I'll use COUNT(*) through ExecuteScalarAsync rather than loading rows. The remaining-today count uses EndDate > now and StartDate before midnight, so the programme playing now counts. The last update is the largest LastModifiedDate. The set of channels without guide data is one SQL statement: distinct live [DbChannel] indexable names, skipping empty ones and optionally limited to one section, with NOT EXISTS on a programme ending after the given time.

Times will use DateTime.Now, not UtcNow, because the result should agree with Programme.IsCurrent, which I take to use local time; that is worth confirming. I'm dropping the hand-formatted ISO strings and binding DateTime values directly. That only works if the bound form compares correctly with the stored column format, probably depending on how the connection stores DateTime, so I need to check. Reads go through databaseManager.GetReadConnection(), as PlaylistQuery, ChannelQuery and SectionQuery are doing. There is no reason to keep a per-call context here, so databaseManagerConfig is only assigned. The parallel mapping goes as well, because plain Select keeps the ORDER BY order.

Edge cases. If no row matches, FirstOrDefault gives null, the mapper gives null, and the caller gets null. The title clean-up only runs when there is an item with a Title. It removes Environment.NewLine and nothing else, which I'm not changing now. Around midnight, a programme that starts at 23:30 counts for today only, while a remaining programme that started yesterday still counts if it ends after now. Back-to-back programmes meet cleanly because the current check is StartDate <= now and EndDate > now. The section filter only applies when sectionId.HasValue, and its placeholder and argument are added in the same order as the ChannelType and date ones.

Other work follows. IProgrammeQuery has to change to match these signatures. Every caller of FindWhatsPlaying, the GetByIdAsync overloads, FindAllAsync, FindBySectionIdAsync, FindAllTitleBySectionId and FindProgrammeEndDateAsync has to move or be removed. The DI registration has to supply the new constructor arguments. The IndexableName and StartDate columns must exist on DbProgramme, and ChannelType and IndexableName must exist on DbChannel; I still need to check the Dao classes and any migration.

Tests should seed programmes around a fixed local now. The current programme should be the latest start among overlaps, a finished programme must not be returned, and no data should give null with no exception. The next programme should be the nearest future start. Today's list should follow the midnight boundaries. The remaining count should include the one playing now. The no-guide list should leave out non-live channels and empty names, and honour the section filter.